Mission-specific behaviour in the flight manager, and in the code around it, is keyed on bare integer indices into the mission table, such as 14, 24, 31 and 41. Nothing says which mission a number means. Comments elsewhere warn that reordering the table silently moves behaviour to the wrong mission. I want every one of these checks to name the mission it refers to, so readers and reviewers can tell what each branch is for. Gameplay must stay exactly as it is today: the same missions get the same thresholds, timers, spawns and failures.

Today the flight manager answers questions like IsOnScheduleLanding, IsLandingAtCenter, IsEngineTrouble and IsCurvedTakeoff by comparing g.gl.SelectedMission against integer literals. The same literals show up again in other places: the end_time branches in initFlightVariables, the precision and centre landing thresholds in CheckLanding, the mission 31 height limit and EXPLOSION result, the 41 belly-landing and gear-failure paths, the 29/39 engine-fire mirroring, the 21/49 path changes in CheckMission, and the mission 24 fuel-dump and circling delay. The comments already admit the problem. They say reordering MissionInfo changes which mission gets which behaviour. They also say that adding an index to one predicate without a matching branch elsewhere leaves a default.

The real need is readability and cross-referencing, not a change in behaviour. The same number is checked in several files: the aeroplane start-position switch, WaypointManager's gate layout and curved-takeoff angles, and FlightInfo's throttle, fuel-dump smoke and gear button. A shared named constant per mission lets a search find every place that cares about, say, LandingGearTrouble, instead of grepping for "41", which also matches unrelated numbers.

The code suggests two other ways to do this. One is to move these behaviours into fields on the MissionInfo entries. That would actually remove the ordering coupling, but it is a much larger change and touches data. The other is an enum. But SelectedMission is probably an int that also indexes MissionInfo, so an enum would need casts at every comparison and every array access. I'll put const ints in a nested GameConstants.Mission class instead. They have to be const rather than static readonly, because the aeroplane spawn code and WaypointManager use them as switch case labels, and those labels must be compile-time constants. Names follow the mission's role and number within its series: Takeoff1 is 3 and Takeoff2 is 4; RegularFlight1 is 15 and RegularFlight2 through RegularFlight6 are 23, 34, 38, 42 and 46; TutorialFlight1 through TutorialFlight3 are 0, 1 and 2.

The main edge case is overlap. Mission 4 is both Takeoff2 and a curved take-off, so it has to appear in both predicates under the same constant. That way the existing "both predicates are true for it" comment still holds. Mission 2 (TutorialFlight3) is a delay-start mission and also the paused-rain special case, and mission 3 (Takeoff1) is both delay-start and the mission that skips ResetThrottleTouch. In CheckLanding, the redundant branches that reassign the default thresholds, 30 m for PrecisionLanding1 and 10 m for LandingAtCenter1, stay as they are, so the structure is unchanged. The existing comments that cite numbers like "Mission 31" or "mission 32" are still accurate. I'll leave them, since they now sit right next to the named check.

Beyond this file, every other literal comparison against SelectedMission needs the same treatment in the same pass. Otherwise the project ends up half named and half numeric. That includes the spawn switch, WaypointManager, FlightInfo, and any other callers I find by searching. While in WaypointManager, the type == 0 check carries a "TAKEOFF" comment, but the value reads as the tutorial type, so it should compare against the mission type's named value rather than keep a misleading comment.

For tests, the one property that matters is that every constant equals the literal it replaces: BasicTOL 14, EmergencyPatient 24, BombInPlane 31, LandingGearTrouble 41, ReLandingCuzOfGust 49, and so on. A table-driven test should pin each value, and ideally check that each predicate returns true for exactly the same index set as before. A smoke check on a few missions, such as 31's height limit, 41's gear failure and 32's negative end_time, would confirm that nothing shifted.